The gamepad focus-navigation code in class G is very hard to read and review. The table of four directions (D-pad button, thumbstick button, per-box hint, direction vector) is built inline inside the foreach header as one very long line. The expression that picks the next focused box is also a single long line that chains a hint lookup, a spatial search and a fallback. I want this block laid out so each direction and each fallback step can be read on its own, with behaviour exactly as it is now: same inputs, same choice of next focus.

Right now, when the focused box's key matches Input.currentGpKey, the loop walks four tuples for right, left, up and down. For each direction whose D-pad or left-stick button was just pressed, it sets focus in three steps. First it takes the last target whose key equals the direction's hint. If there is none, it takes the nearest target lying ahead of the direction, scored by distance along the direction plus twice the distance across it. If that also finds nothing, focus stays where it is. All of this sits on two enormous lines, so any later tweak to a hint or a weight is easy to get wrong and noisy to diff.

I'll move the tuple array out of the foreach into a local with an explicit element type, one direction per line, and leave the foreach deconstructing it into dpad, stick, hint and dir as before. The tuple type needs UIKey? in the third slot so the nullable hint types still line up. I'll split the focus assignment at the two ?? operators and put each LINQ stage on its own line. The evaluation order, the strict greater-than-zero filter, and the 2.0 cross weight all stay unchanged. I'm not pulling the scoring into a helper method, because the lambdas capture from and dir and the point is only readability.

One behaviour I must keep: focus is reassigned inside the loop, and the tuples read focus's hints when the array is built, before the loop runs. That is already true today because the array is built when the foreach starts. Pressing two directions in the same frame still chains from the updated focus.rect.Center(). A quick check that direction navigation and the hint overrides behave identically is enough.